The file-based handshake code in the LocalizationTool namespace keeps short-lived locals for work that fits in one expression. It builds a three-element array just to write the data file, and it creates a FileStream only to close it when signalling ACK or RDY. This makes the protocol logic noisier to read. The code should be tidied with no change in behaviour.

Today the send path checks status(handle) == 0, puts line1, line2 and line3 into a temporary tmp_lines array, and passes it to File.WriteAllLines on DATfile(handle). The ACK and RDY signals are empty marker files. In several places, including the status-6 acknowledge method and the receive switch's ack and state-4 branches, they are made by holding File.Create's result in f or f0 and calling Close on it. The locals are never used again, so they add nothing but clutter. In the switch they also force distinct names like f0 to avoid clashes between cases.

I'll pass the array inline to WriteAllLines and chain Close directly onto File.Create. The files are created and closed the same way as now, and the return values and status checks stay as they are. I'm keeping Close rather than switching to using blocks, because the effect is the same and the one-liner reads better here. Any existing handshake tests should pass unchanged, checking that DAT gets three lines and that ACK/RDY files appear empty and unlocked.